Two problems show up when a WebSocket client misbehaves in the client proxy. First, if the client closes its socket while the proxy is discarding the rest of a message it rejected, the close is lost: the receive loop carries on and tries to receive again on a socket that has already delivered its close, so the close reason is wrong or missing. Second, closing a connection cancels everything at once, so queued outbound messages can be cut off before they go out. Close should let pending output flush. It should still finish promptly even when the client has stopped reading.

Right now `SkipRestOfMessageAsync` reads and throws away frames until `EndOfMessage` or a `Close` frame, and it treats the two the same way. The caller in the WebSocket-to-UDP loop resets `assembly` and then `continue`s. So when the client's close frame arrives during a skip, the loop goes back around and calls `ReceiveAsync` again on a socket that has already delivered its close. That second receive probably throws or fails, and then the recorded close reason describes that fault instead of the client's own close.

I'll have the skip helper return a bool. It returns true when it sees a `Close` frame, and in that case it records `client-closed: <status> <description>` through `SetCloseReason`. The whole string is trimmed at its end, so an empty description leaves no trailing space. The caller breaks out of the loop when the result is true. I'm recording the reason inside the helper because it has the `WebSocketReceiveResult` that holds the status; handing that back to the caller would only add plumbing. The format should probably match whatever the main loop records for a close on the normal path, which I still need to check. Because `SetCloseReason` keeps only the first reason, calling it here does no harm if something else already recorded one. The condition keeps its short-circuit on `!receiveResult.EndOfMessage`, so a block that already ended its message still never triggers a skip.

For shutdown, `CloseAsync` currently calls `_outbound.Complete()` and then `_cts.Cancel()` straight away. Cancelling at that point can abort the write loop partway through its queue. I'll keep the write loop's task in a field, `_writeTask`, set where the loops start, and after `Complete()` wait on `Task.WhenAny(_writeTask, Task.Delay(3s))` before cancelling. `WhenAny` won't rethrow a faulted writer. It also won't wait forever on a client that never reads, because the delay caps the wait. The field can be null if close runs before the loops start, so I check for that.

Tests should cover three cases. A client that sends an oversized message and then closes mid-message should end up with a `client-closed` reason, and no receive should follow the close. Messages queued before close should reach a client that is still reading. A client that has stopped reading should not make close take much longer than the bound.